The speed control mode and the two fan modes are forgotten whenever the program restarts. A user sets them on the configuration screens, but after a restart they fall back to their defaults. They should be kept in the settings file like the other settings, survive a restart, and carry over from an old Config.DAT. The bed length limits should also be stored under names that state their unit, metres, as the old configuration file does.

Today SpeedControl, FanMode1 and FanMode2 only read and write the static fields speedControl, fanMode1 and fanMode2, which live in memory. Nearly every neighbouring property, such as GearRatio, IsA4wdBed and the balance limits, goes through getProperty and setProperty. That is why only these three are lost on restart. BedLength_Max and BedLength_Min are persisted, but under bare names, while the old Config.DAT calls them BedLength_Max(m) and BedLength_Min(m).

I will route the three modes through getProperty and setProperty and keep the existing fields as the defaults. I will store them as strings by calling ToString on the enum, rather than as the enum itself. A string reads cleanly from the settings file and matches old values like STATE_on, and I turn it back into an enum with SpeedControl_ConvertFromString and FanMode_ConvertFromString. I still need to check what those converters return for an unknown string. I also need to check whether any code, probably the Config.DAT conversion, still assigns the fields directly; after this it should use the properties. For the bed lengths I will rename the keys with an _m suffix. An existing settings file that has the old key names will then fall back to 3.5 and 2.25 unless the conversion fills in the new keys.

Tests should check that a first start writes BedLength_Max_m as 3.5. They should also check that fan and speed modes survive a restart that clears the cached lookups and reads the file again, and that an old Config.DAT with FanMode1 = STATE_on and BedLength_Max(m) = 3.1 comes through.